The installer's main form aliases its text helper class under the name `Path`. That hides `System.IO.Path` even though `System.IO` is imported, so anyone reading `Path.FormatPath` or `Path.CutEnd` may take it for a framework call. It also blocks the real `System.IO.Path` from being used in this file without full qualification. I want the alias gone and the helper referred to by its own name everywhere in the form. Installation, shortcut creation, command substitution and the Chinese-path check must behave exactly as they do today.

At the top of the file there is a using alias that maps `Path` to `安装包主程序.Net_Framework_4._5._2.TextHelper`. The same file also imports `System.IO`. So every `Path.` call in the form goes to the project's helper, not the framework. Those calls are `WordsIScn`, `FormatPath`, `CutEnd`, `GetDictionary` and `SwitchArg`. They appear in the folder-browse handler, the tab-advance check, setting `extract_to`, desktop shortcut creation (the single shortcut and the loop over `d_shortCuts_pack`), the `#InstallPath#` replacement in the cmd runner, and the arguments for launched programs.

The alias causes two problems. A reader expects `Path.CutEnd(Path.GetDictionary(...))` to be `System.IO.Path`, but those methods don't exist there, which is confusing. More practically, the alias takes the `Path` name for the whole file. If I later want `System.IO.Path.Combine` or `GetDirectoryName` here, I'd have to fully qualify it. Removing the alias frees the name.

I could instead keep the alias under a different name, or switch to `System.IO.Path` equivalents. Switching would change behaviour. `FormatPath` probably appends a trailing separator, since its result is concatenated straight with `d_shortCutName + ".lnk"` and with `d_mainPath`. `CutEnd` probably strips one, and `SwitchArg` is project-specific argument handling. None of these map cleanly onto framework methods. A second alias would only add indirection. `TextHelper` lives in the same namespace as the form, `安装包主程序.Net_Framework_4._5._2`, so it resolves without any using directive. Calling it by its real name is the smallest honest fix.

The work is mechanical: drop the alias and rewrite each `Path.` call site as `TextHelper.`. After removing the alias I need to check that no `Path.` reference remains in the file. Any leftover would now bind to `System.IO.Path` and either fail to compile or, worse, quietly pick a framework method with the same name. I should scan the parts of the file I'm not editing for that. I should also confirm that `TextHelper` is a static class in that namespace, and that nothing else in the file or project defines a conflicting `TextHelper`. Other files that use the same alias trick are outside this form and can be left alone.

On edge cases, the nested call for the shortcut working directory, `TextHelper.CutEnd(TextHelper.GetDictionary(extract_to + target))`, must keep its order. `extract_to` is still built with `FormatPath` from `tb_path.Text`, so the later concatenations with `d_mainPath` and `l_target` keep their separator behaviour. The `d_disableCN == "true"` guard still short-circuits before `WordsIScn` runs. The message text and the early return on a Chinese path stay as they are.

Testing is mostly a build plus a behavioural check. The form has to compile with no ambiguous or missing-method errors. With `d_disableCN` set, choosing a path with Chinese characters should still show the "不支持中文路径" error. A normal install should extract to the same directory as before and create desktop shortcuts with the same target, working directory and arguments. A command containing `#InstallPath#` should expand to the trimmed install path.